The core library that PrideRen builds on has been renamed from Torlafen to Alfa. Its namespaces, types and attributes now carry the Alfa prefix, for example AlfaCore, AlfaPresentationDataSet and AlfaReference. PrideRen still refers to the old Torlafen names, so it no longer compiles against the renamed library. The presentation dataset settings manager and the other PrideRen code need to follow the new names. Behaviour has to stay exactly as it is now.

DefaultDatasetClientSideSettingsManager imports TorlafenCore.TorlafenDataSetImplementation and keeps a TorlafenPresentationDataSet it receives in its constructor. SetFilteredRowRefs takes an enumerable of TorlafenReference. The private read and write helpers pass straight to the static ReadClientSettingsFromDb and WriteClientSettingsToDb on TorlafenPresentationObject. With the library's names now prefixed Alfa, every one of these references breaks. The fix is a plain rename: the using becomes AlfaCore.AlfaDataSetImplementation, the field and constructor take AlfaPresentationDataSet, the parameter becomes IEnumerable<AlfaReference>?, and the helpers call AlfaPresentationObject. I keep the logic untouched. The ShouldSaveRestoreState guard and the settings-key handling stay as they are, so this stays a mechanical change that is easy to review.

I don't add aliases or shim types under the old names. Leaving mixed naming in place would only delay the same work. The rename has to be consistent across the whole project, though. The TorlafenDataWorkbench partials, the customize-columns view handler with its TorlafenClass attribute, ITorlafenContext and TorlafenCoreException all move together, and I still need to check the remaining files for leftover Torlafen identifiers. A successful build is the main check. Beyond that, a test should show that client-side settings written through the manager read back unchanged for the same dataset and key.